The cmdlet that builds a CloudNativeServiceInstance does not treat the object as a CloudNativeServiceInstance. It sets inherited properties such as Self, Description, DisplayName, ResourceType, Scope and Tags through base-type views, and it validates the finished object through the Resource type. If the concrete model has its own validation rules, or redeclares any of those members, the cmdlet can accept or reject the wrong things. It should set values and validate exactly as the concrete model defines, so the object it outputs matches what that model checks.

Right now each supplied value goes in through a cast: Self through Resource, and the other inherited members through DiscoveredResource. The finished object is then checked by calling Validate on it cast to Resource. The comment says this choice decides which rules run. If CloudNativeServiceInstance or DiscoveredResource hides Validate instead of overriding it, the Resource version runs and the concrete type's rules are skipped. The same holds for any property that a derived type redeclares. I still need to check how those members are declared. In either case, the casts tie the result to the base declarations rather than to the object that was built.

The simplest fix is to drop every cast and access members directly on ValueResult, which is already typed as CloudNativeServiceInstance. The compiler then resolves each member the way the model intends. I considered changing a cast to point at the correct intermediate type, but that is fragile. ClusterControlPlane and CloudNativeDeploymentConfig use the same pattern, with casts to RevisionedResource, ManagedResource and PolicyConfigResource, so I will make the same change in those cmdlets. I will also drop the comments that justify the casts, including the note here that says other cmdlets do it this way.

The order stays the same: all assignments first, then validation. A null result and an empty result both still count as success. A test should build an instance that passes Resource-level checks but breaks a rule belonging to the concrete type, and confirm that the cmdlet now reports it. It should also confirm that each inherited property reads back from the emitted object.